The avatar navigation code cannot be built or driven in the lightweight command-line player we use to load scenes and feed input as typed lines. It imports namespaces (Hotel, Spine.Unity, HOTween) that this player does not provide, so compilation fails. Separately, local callers of the walk-to-point, table, seat and door routines must always spell out that the request is not from the network, and must pass empty user data. The navigation partials should compile there, and a plain local move should need only its target.

Right now the navigation partials of SurrealNavAgent open with using directives for Hotel and Spine.Unity, and another partial pulls in Holoville.HOTween and its Core. I don't expect these files to use anything from those namespaces. Before dropping them, though, I need to confirm that nothing in these partials refers to a Hotel type, a Spine component or a HOTween tween. The compiler under the command-line player will flag anything I miss. Any namespace that turns out to be needed has to stay, or the code that uses it has to be dealt with separately.

The second issue is the signatures. Goto, GotoTable, GotoSeat and ProcessDoorRequest all take a required bFromNetwork. The long Goto also requires oUserData. Almost every local call passes false and null. New local entry points, probably including whatever the scripted player triggers through clicks, would have to repeat that boilerplate. Giving bFromNetwork a default of false and oUserData a default of null keeps every existing call valid and makes "local move with no user data" the natural call. I prefer this to adding separate local-only wrappers, which would only duplicate these methods. I need to check overload resolution on Goto. The short form becomes callable as Goto(point). The long form still needs at least its first four arguments, so no call should become ambiguous.

A test should load a scene in the command-line player, compile cleanly, and click a seat, a table and a door. It should then confirm the agent gets a destination and moves as a local, non-network request. Calls that still pass bFromNetwork true explicitly must keep their network behaviour.